The A2L node classes use different names for the same operations. One class's override for writing a node has an unreadable name, while others call it write, WriteContent or writeIntern. Parsing, indentation, size calculation and enum conversion are just as scattered, and some enum types go by more than one name. This makes the hierarchy hard to follow and new node types easy to get wrong. I want one clear, consistent name for each of these shared operations across all node classes. Parsing and writing of A2L files must behave exactly as it does now.

In this class the overrides that write and read the node carry names I cannot read: nxnF3Ph96rw for writing, lNkF3IhpKyo for parsing the parameter list, IGmECJm7m8t for the indent, FRwEUDpJvQS for the size, and fglFgW2Xhhw for turning a token into an enum value. The sibling classes do the same jobs under other names. The characteristic class uses write, getIndent, parse and parse2EnumVal. The axis description uses WriteContent, GetContentIndentTab, Parse and toEnumValue. Another uses writeIntern, getOffsetStr and readIntern. All of them are overrides of the same virtual members, so the base class and every subclass name one operation several ways. That is what I want to fix.

I'm settling on writeNode, parseParameterList, getContextIndent, calculateSize and parseEnum. They describe what each member does and don't clash with the existing helpers write and writeValue, which this class already calls inside its write method. Renaming the virtual to plain write would shadow or confuse those helpers. parse is too vague next to parse2IntVal and parse2DoubleVal. The characteristic class calls the static size helper as A2LRECORD_LAYOUT_REF.getSize, with an axis list and 0 as its last two arguments. In this class it is called unqualified from getSize, probably through inheritance, so it has to end up under that same name.

The enum types get the same treatment. In the characteristic filter, this class compares CharType against CharacteristicType.CURVE, while the characteristic class itself parses into CHAR_TYPE. Another class compares Monotony against MonotonyType.None while parsing into MONOTONY_TYPE, and MONOTONY_TYPE uses NotSet as its unset value. I'll use CHAR_TYPE.CURVE here so that the >= check on CharType refers to the one type that the property holds. The `using bravelia.ASAP2.Events` import then looks unused in this class, so I'll drop it. I still need to check that nothing else in the file depends on it.

Behaviour has to stay exactly as it is. The write override still writes its own fields inside try and calls the base writeNode in finally. The base part is therefore still written when this node's fields fail, before the wrapped exception leaves. The parse override still calls the base first and starts its positional values at startIndex + 2. The deposit case still assigns the raw mDeposit field, so an entry without that keyword stays NotSet and falls back to the inherited deposit. The flags passed to the enum parser stay the same per keyword: false for deposit, monotony and calibration access, true for byte order. The characteristic search still adds each characteristic at most once because of the break.

Because these are overrides, the base declarations, every subclass and every caller have to move together. If one subclass keeps an old name, its override fails to compile. The string extension for enum parsing and the indent helper also need renaming wherever they are defined. I'll search the project for each old name, and for CharacteristicType and MonotonyType, before I call it done.

For tests, the useful check is a round trip. I'll parse an A2L file containing axis points, characteristics with curve-or-higher types, and axis descriptions, then write it back and compare the result with the current output. The test should also pin down a few cases: an entry without a deposit keyword keeps NotSet after parsing; byte order, monotony and calibration access parse to the same values as before; getSize returns the same number for a given record layout and MaxAxisPoints; and a failing field write still produces the base part before the WriterException.